The preferences page for appearance and symbol font no longer compiles. The shared enums it relies on, AppearanceMode and AstroSymbolsType, now use member names prefixed with the type name. Other pages have the same problem with their own enums, such as progressed-angle types, dynamic types and chart search types. This page still refers to the old member names for Light, Dark, Auto, sans-serif and styled symbols. It needs to follow the new naming so the build passes again. The radio buttons and the font style combo should keep working exactly as before: the same labels and the same saved values.

On load, this page switches on _defaults.defAppearanceMode to tick one of three radio buttons, with _suppressEvents held true while it does. It also fills FontStyleCombo with two OptionItem<AstroSymbolsType> entries labelled "Sans Serif" and "Styled". The three radio Checked handlers each call ApplyAppearance with a fixed AppearanceMode. All of these use the bare member names Light, Dark and Auto, plus sansSerif and atgStyled. The enum definitions now spell their members with a prefix instead: AppearanceMode_Light, AppearanceMode_Dark, AppearanceMode_Automatic, AstroSymbols_Classic and AstroSymbols_Alternate. That naming probably keeps them consistent with the other shared types that changed in the same way, such as ProgAng_*, Dyn_*, Evt_* and ChartSearchType_*.

My fix is to rename each reference in place. The mapping is one-to-one: Auto becomes AppearanceMode_Automatic, sansSerif becomes AstroSymbols_Classic, and atgStyled becomes AstroSymbols_Alternate. The user-visible labels "Sans Serif" and "Styled" stay as they are, so nothing changes on screen. I rejected casting from integers or adding alias members to the enums. Either would hide the rename and let the two naming styles drift apart, while a straight rename keeps the compiler checking every use.

The risk lies in persisted values. Stored preferences are probably saved as integers, as chartSearchType is elsewhere, so the ordinal values behind the renamed members need to stay unchanged. I still need to check that in the enum definitions and in any serializer that writes names rather than numbers. Other files that use these enums, including the XAML if it names members, need the same renames. A test should load each appearance mode and confirm the matching radio gets ticked without firing PreferencesChanged. It should also select each font style and check that the stored value round-trips.